For HSRV line items, the converted total net price currently just repeats TotalNetPrice and ignores the conversion factor. Quotes in another currency or unit basis therefore show unconverted totals in the converted column. HSRV should scale its converted price by its conversion factor, the way a converted value is expected to behave.

In the HSRV branch, TotalNetPrice on the HSRVPRICINGHDR row is computed as ID_Qty from HSPRVSELECTION times DiscountedUnitPrice. Then ConvertedTotalNetPrice is set to TotalNetPrice copied straight over. The comment there says outright that no conversion factor is applied. That is the bug. Whenever CONVERSIONFACTOR isn't 1, the converted total is wrong, and the line total that the later status check reads probably inherits the error.

The fix is to multiply TotalNetPrice by the CONVERSIONFACTOR column of the same HSRVPRICINGHDR row. I'll use the same Convert.ToDouble(...ToString()) pattern the surrounding code already uses, and update the comment to match. I'm assuming the column exists and is populated for HSRV rows; I still need to confirm that. An empty or DBNull value would make Convert.ToDouble throw on an empty string, so I'll check how CONVERSIONFACTOR gets filled. A test should pin that, for a factor other than 1, ConvertedTotalNetPrice equals quantity times discounted price times factor, and that a factor of 1 gives TotalNetPrice unchanged.